When the main editor window closes, the views open in document windows are supposed to be torn down after the user has answered every save prompt. Today the teardown looks up the open document windows a second time, so the set it destroys can differ from the set that was just checked, and some views may be missed. Every view that went through the save check should be destroyed, each exactly once.

At close, the handler walks radDock.DockWindows. For each DocumentWindow whose first control is a Controls.PanelView, it asks PontVizEdit.VueEstModifiee whether the view has changes and, if so, prompts the user. On Cancel the form stays open and nothing is destroyed. After every prompt is answered, it walks radDock.DockWindows again, repeats the same DocumentWindow and PanelView checks, and calls DetruireVue on each view. The trouble is in that second pass. DetruireVue probably closes or detaches its document window, which would change DockWindows while it is being enumerated. That can throw, or skip windows. The second walk can also disagree with the first if saving altered the dock.

My fix is to record each PanelView in a local list while the first loop finds it, then destroy from that list. The filtering happens once, and teardown never enumerates the dock collection it may be changing. Copying DockWindows into an array before the second loop would also avoid the enumeration problem, but it would still repeat the filtering and could still pick up a different set. The Cancel path should stay as it is, so no view is destroyed until every prompt is answered. A test should open several views, some modified and some not, and close the form: every view is destroyed once. On Cancel, none is destroyed.